Looking up a text entry fails when the text data ends with a newline, or has any blank line in it. The lookup rebuilds its dictionary and throws on the empty line. Blank lines should be ignored so ordinary text files load. Real malformed lines should still fail loudly.

When `m_TextDic` lacks the requested word, the lookup rebuilds the dictionary. It splits the TEXT JSON on '\n', then splits each line on '\t' and adds entry 0 as key and entry 1 as value. An empty line, which a trailing newline always produces, splits into a single element, so `splitStr2[1]` throws an index-out-of-range error. A file saved with a final newline therefore breaks every lookup that reaches the rebuild.

The smallest fix is to split with `StringSplitOptions.RemoveEmptyEntries`, so empty lines never reach the tab split. I'll leave the other failures alone. A non-empty line with no tab, or a repeated key, should still throw, since those mean the data is really broken. The comment above the loop needs updating to say so. A line containing only '\r' from CRLF endings is not empty and would still throw, which is probably worth checking separately. A test should load text with a trailing newline and with blank lines in between, and confirm the lookup succeeds.